When ActionRunner turns a PascalCase name into a dashed, lower-case name, every capital in an acronym gets its own dash, so "URLPath" comes out as "u-r-l-path". A run of capitals should stay one word ("url-path") while ordinary names such as "TauriBundles" → "tauri-bundles" stay as they are. That keeps derived names readable and predictable.

The loop in ActionRunner walks the characters of value. It inserts a dash before any uppercase letter past position 0 unless the previous character is already a dash, then presumably lower-cases the character. The comment next to it even records the bad result, "u-r-l-path". The cause is that the rule never looks at neighbours beyond a preceding dash, so consecutive capitals are each treated as the start of a new word.

I'll keep the existing guards and add one more condition. A capital gets a dash only when the previous character is not uppercase, or when the next character exists and is lowercase. The second case marks the last capital of an acronym as the start of the following word, so "URLPath" splits as "url-path". A trailing acronym like "BuildURL" gives "build-url". I'd rather keep this local rule than add a regex or a lookup table of known acronyms. Tests should pin "TauriBundles", "URLPath", a trailing acronym, a single capital, and input that already contains a dash. Other callers that rely on the old spelling probably need a look.